After erasing the controller's application or writing a new controller image during commissioning, the application context still says the project is in sync with the PLC. The sync state should reflect what actually happened, so users are not misled about whether the project matches the PLC.

Right now the erase command calls `_connection.Service.EraseApplication()` and reports "Application erased." The write path calls `WriteApplication` with the image minus its first four characters, then writes the memory lines. Neither touches `ApplicationContext.IsSyncWithPlc`, so a stale "in sync" flag survives operations that change what lives on the controller. After an erase, nothing on the PLC can match the project, so I clear the flag unconditionally.

The write case is less clear-cut. The image written is not necessarily the open project, so I don't set the flag to true. I keep the existing value only if `ReadApplication()` returns non-null after the write. A null read means the PLC has no readable application, so the flag goes false. Whether a non-null read really proves the image matches the project probably still needs a look. Tests should show that erase sets the flag false, that a write followed by a null read clears it, and that a write never turns a false flag true.